Localized UI text is fetched through unhelpful accessor names on Module1, and they differ by place: asep(), aryj() and aqjs(). Call sites can't tell what they return or which one to use. I want one clearly named, consistent way to get the string catalogue.

Today the trail drop-down in this file builds its "Clear trail" and "Find trail" menu items by calling Module1.asep().GetString(...). Call sites elsewhere do the same lookup through asep(), aryj() or aqjs(). It is unclear why there are three names. Nothing in the names says they hand back the resource manager, and a reader has to trace each one to learn that. I plan to route every caller through a single accessor, GetResourceManager(), on Module1. I will not keep adding callers to whichever cryptic name is nearest, because that keeps the confusion spreading.

This is a rename at call sites only. The resource keys stay the same, and so do the HandleTrailClearClicked and HandleTrailFindClicked handlers and the menu structure. The other files need the same edit. That includes the "{0} Degrees" and "x Multiplier" format lookups, which still depend on the placeholder surviving localisation. I still need to confirm that GetResourceManager() returns the same catalogue all three old accessors did, so no string silently changes. A good test checks that the menu captions resolve to the same localized text as before.